The code that draws the air-placement guide (a vertical screen line from the cursor point down to the ground, with a square marker at the ground end) works, but it is hard to read and review. Locals are called `vector`, `vector2`, `flag`, `num2` and similar. Some conditions are double negatives. One clamp uses a confusing nested assignment. There is an unused out variable, and the degree conversion is a bare magic number. I want the drawing code, the camera fallback and the line helper to be readable and easy to maintain, with exactly the same on-screen behaviour.

Right now the guide drawing does four things in order. It picks a ground end for the line: the ground hit if there is one, otherwise the stored `GuideBaseY` under the cursor, otherwise 20 units below the cursor. It projects both ends to screen space with `Project`. It chooses one shared x, taking the ground end's x when the cursor point is behind the camera. It clamps y to 100000 px beyond the screen, then draws a halo line, a core line and two nested squares. The logic is fine. The trouble is that almost nothing is named for what it means: `vector` is the ground end, `flag` is "cursor is behind the camera", and `vector4`/`vector5` are the screen endpoints. A reader has to trace every line to follow it.

My plan is a rename-and-tidy pass with no change to behaviour. The new names will be `groundEnd`, `cursorScreen`/`groundScreen`, `cursorBehind`, `cursorEnd`/`groundMark`, and `outer`/`inner` for the marker sizes. `flag2` is never read, so that out parameter becomes a discard. The x computation is currently `float x = (num = Mathf.Clamp(num, ...))`, which assigns `num` twice for no reason. It collapses into one `Mathf.Clamp` over the ternary. The two colour locals are used once each, so I'll inline them. The y clamps can go straight into the `Vector2` constructors.

I'm deliberately keeping the structure as it is. The existing comments on ground priority, behind-camera mirroring, the y limit and the halo-then-core draw order still describe the code accurately, so they stay. I'm not going to flip the nested ifs into early returns either. That would widen the change and push the try/finally-style framing around this block into review when it doesn't need it. Keeping the nesting means the reader only sees renames.

There are a few spots where "simplify" must not mean "change meaning". `!(camera == null)` becomes `camera != null`, and `!(_tex != null)` becomes `_tex == null`. Both use Unity's overloaded equality in either form, so destroyed objects still count as null. In `DrawLine` I'll leave `!(magnitude < 1f)` alone. Rewriting it as `>= 1f` would flip the result for NaN, and I don't want to touch that edge here. The constant `57.29578f` becomes `Mathf.Rad2Deg`, which I expect to be the same float value. In `ResolveCamera` the temporary `obj` goes away: `field.GetValue(sandboxCam) as Camera`, with the null-field check kept. The `as` cast still yields null for a non-Camera value, and the surrounding try/catch still swallows reflection failures.

Nothing else should need to change. `Project`, `AirPlacement` and `EnsureTex`'s callers keep the same signatures. The `out _` discard and the inline `out bool` declaration probably need C# 7, so I should confirm the project's language version accepts them. The resetting of `GUI.color` to white, both after the marker and inside `DrawLine`, stays where it is, so later IMGUI drawing isn't tinted.

A test, or at least a manual check in the sandbox, should confirm the output is identical. The line must stay vertical. When the cursor point is behind the camera, x must come from the ground end. Both x and y must stay clamped to their ranges. The marker must be a 13 px square with a 7 px square centred on the ground end. A segment shorter than 1 px must draw nothing, and the rotation must be undone afterwards. Comparing the rects and colours passed to `GUI.DrawTexture` before and after the change, across the three ground-end cases, would pin this down.